When the einsight command runs while an Insight viewer is already open, the viewer is only brought to the front. It is not reset or reloaded with the current build's data, so users see stale results. The command should always bring the viewer up to date, whether it is already running or not.

Right now the einsight handler first calls Main.m_MainInstance.ShowWindow(mInsightPID). If that fails, it calls LaunchAcceleratorInsight(IntegrateIDE, true). If it succeeds and IntegrateIDE is set, it only calls ShowToolWindow(true). So an already-running viewer is never told to reset or reload. The new test expects the second monitored build to drive the running viewer through ResetApplication, StopMonitoring, StartMonitoring and ReloadAtCompletion. My plan is to rely on LaunchAcceleratorInsight to handle a live viewer itself: show it, dock it, and send those DDE commands. I will call it unconditionally instead of duplicating the show/dock branch here. That launch path still needs a look to confirm it covers the show and dock case.

Sending DDE commands to a running viewer raises an edge case. If the viewer's DDE server is gone, every command would throw and log. So DDEClient remembers the first failure, reports it once in a message box, and drops the rest until a new viewer gets a new client. The test should pin down the exact command sequence across two monitored builds.